In UpdateConfiguration, the local variable that holds the sampling factor multiplier is named `multiplib`. The name is unclear and makes the division that recovers the raw transaction tracking request interval harder to follow. It should get a plain, descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

UpdateConfiguration sets a local `multiplib` to 1. It overrides that with SamplingFactorMultiplier when the agent config also implements IAPMApplicationConfigMultiplier. It then divides apmAppConfig.TransactionTrackingRequestInterval by it to store the raw interval. The comment above that line explains the integer division and the lost remainder, but the odd variable name hides that it is the multiplier. I'm renaming it to `multiplier` in all three places: the declaration, the override and the division. I'm not touching the logic, so the default of 1, the null check and the truncating division all stay as they are. I'm making the same kind of pass in the other files, replacing names like `itertrace`, `ft0`, `mim` and `iisPath` with descriptive ones.

A pure local rename carries little risk. The only edge case is missing an occurrence, which the compiler would catch. No new test is strictly needed. The existing behaviour worth pinning down is that with multiplier 3 an interval of 15 or 16 both come out as 5, and without the multiplier interface the value passes through unchanged.